File > Exit has no test. The menu item should save the settings, close every open document and dispose the main window. A test for this is hard to write today because windows from earlier print tests stay open for the rest of the run, and Exit would close them too. Mono also raises FormClosing twice during Exit. Exit should be covered, and its shutdown work should run only once.

Some tests click Print, and Print starts a thread that re-enables the menu item through the window every second for the life of the program. So the print tests today only hide the form, one of them also releasing it, and the window stays open until the run ends. That is harmless until a test clicks mMenuFileExit. Exit probably ends with Application.Exit, which closes everything in Application.OpenForms, and that would reach those leftover print windows. There is a second problem: Mono raises FormClosing again from that Application.Exit, so frmPDFExchange_FormClosing would run its save-and-close work twice.

I'll add a mClosing flag to the form. The handler returns early when the flag is already set and otherwise sets it, so the shutdown work runs once. For the tests, the hide-and-release steps move into a shared Reader.KeepOpen helper. It also removes the form from Application.OpenForms by calling the non-public FormCollection.Remove through reflection. The print window then stays alive for its thread but is outside what Exit closes. Both print tests call this helper. The new test opens the PDF and sets Settings.Default.Volume to 35. It then clicks Exit, pumps, and reloads the settings. It checks that Volume is still 35, that the "PDFXCview: saving settings" message was printed, that the viewer reports zero documents, and that the form is disposed.